The one-hand branch of the fly controller's update logic is hard to read. The local names say little about what they hold: a hand called `hand1` when there is only one, a counter named `fingerNum` that actually counts fingers that are not extended, another named `fingersVelocity` that counts fingers making the beckon motion, and long per-finger list names. The same finger list is also re-fetched before every finger. I want this section cleaned up so its names describe what they mean and the clutter is gone. Gesture detection and creature behaviour must not change at all.

Right now, when the frame holds exactly one hand, the code stores it in `hand1` and reads its `Fingers` into `fingers`. It then looks up the thumb, index, middle, ring and pinky one after another. For each, it filters by finger type into a variable such as `fingersFingerTypeofThumb`. If exactly one finger comes back, it takes that finger and adds one to `fingerNum` when the finger is not extended. Before each finger after the thumb it sets `fingers = hand1.Fingers` again. That reassignment does nothing, because `fingers` is never changed in between. After the fingers, it sums the absolute palm velocity on each axis and compares the total with `handStableThreshold`. Inside that check it counts in `fingersVelocity` how many of the four non-thumb tips move vertically faster than `handBeckonFingerelocity` and more than twice as fast as the palm. Three or more means a beckon.

Nothing here is broken. The problem is that the names get in the way of reading the code. `fingerNum` sounds like a total finger count, yet it only counts curled fingers. `fingersVelocity` sounds like a speed, but it is a count of beckoning fingers. `hand1` hints at a second hand that this branch never has. The per-finger list names are long enough to hide the one part that differs, the finger type. So I plan to rename them to `hand`, `curledFingers`, `beckoningFingers`, and `thumbList`, `indexList` and so on. I will also drop the four repeated fetches of `hand1.Fingers` and keep the single fetch at the top. Further down, every use of `hand1` becomes `hand`: the `PalmNormal.y` check, `IsLeft`, `GrabStrength`, `PalmPosition`, and the push-away test on `PalmVelocity.z`. While I am in the file, I will also make `Vector3toVector2` return the new vector directly instead of storing it in a temporary first.

I considered folding the five near-identical finger blocks into a loop or a helper. I am not doing that here. The finger variables are used one by one later, in the beckon checks and in the direction test that compares all four tip velocities with zero. A loop would need an array or an out parameter and would reshape the logic, which goes beyond a readability pass. The same goes for the "speed" check that uses `Mathf.Sqrt(x*x)` per axis instead of `Mathf.Abs`, or the true magnitude. Its comment already documents the sum-of-absolute-axes behaviour, so I leave that expression exactly as it is and only rename the hand.

There is one naming hazard. The class already refers to something called `Hand` through `Hand.transform.TransformPoint`, and `Hand` is also the Leap type. A local named `hand` differs only in case, which C# treats as a distinct name, so `Hand.transform` keeps meaning what it meant before. The old code already declared `Hand hand1` next to `Hand.transform`, so I am adding no new ambiguity. Still, I need to make sure no line ends up writing `hand.transform` by mistake.

I also need to confirm that nothing else in the method still refers to the old names. That covers `hand1`, `fingerNum` and `fingersVelocity`, especially in the stretch between the beckon direction test and the palm-normal check. If `fingerNum` is read there, it has to become `curledFingers` as well, or the file will not compile. The fallback `new Finger()` objects stay as they are, so a missing finger still gives the velocity checks something to read.

Since behaviour should be identical, any test should pin down the existing outcomes. A hand whose summed axis speeds reach the threshold skips beckon detection. With three of four tips moving fast enough, and at more than twice the palm's vertical speed, the beckon counts. A palm normal with y below -0.3 calls a creature, with left versus right choosing the butterfly or the bird. A palm z velocity below the negative leave threshold sends the creature away. `Vector3toVector2` should still map x and z into the 2D vector.